When a WPF page that mirrors the classic form's status is removed from the tree and later shown again, it stops passing status text to the shell. Pages that come back should show the classic form's status again, and a removed page should still not be kept alive by the form.

Right now the constructor subscribes OnClassicStatus to classic.StatusChanged once, and the Unloaded handler unsubscribes it. The comment admits the gap: a page that is unloaded and then loaded again is never subscribed again. Every reload after the first navigation away leaves Shell.SetStatus silent. The unsubscribe on Unloaded has to stay, because it stops the long-lived form from holding removed pages.

My fix is a Loaded handler that subscribes again. I do not want to move the constructor subscription into Loaded, since Loaded may fire after status events the page should already show. On the first load the page is already subscribed, so the handler removes the delegate before adding it. That way there is never more than one subscription and each status message is not doubled. The comment needs to say this. The same pattern should go into SystemView, ProfileView and AppTweaksView. A test should unload and reload the page, raise StatusChanged, and check that SetStatus runs exactly once.